In a friend's home, tapping "摸摸" (pet) on the pet menu before the friend's pet has reached me only pops the "not arrived yet" message (text 15001). Nothing happens after that, so the friend's pet never comes over unless something else starts it. I want that tap to call the friend's pet over so the petting can follow once it arrives. When I dismiss the menu by tapping its mask, my own pet should become the current pet again. Without this, the pet action in a friend's home feels broken and control is left on the wrong pet.

Today OnClickMoMo in UI_FriendSubMediator checks UI_FriendSubProxy.FriendHeFindMeReached. If that is false it shows message 15001 and returns, and it does nothing else. The mask click only removes UI_FriendSubCommand. The menu never decides which pet is current. As a result the friend's pet is not told to come, and after the menu closes the focus can stay on the friend's pet rather than mine.

The visit logic lives in VisitFriendProxy, and it already has SwitchPetLayer, which takes an Enum_Layer. Going by the FSM work in this change, focusing the friend's pet drives its FSM through FocusHe into RunToFindMe, and reaching me sets FriendHeFindMeReached. Losing focus sends OUT_BREAK_TO_FREE, and the new Free state then returns the pet to Sick or Idle. So in the not-reached branch I call SwitchPetLayer(Enum_Layer.pet2) and keep the message, and on the mask click I call SwitchPetLayer(Enum_Layer.pet1) before removing the command. I am assuming pet2 is the friend's pet and pet1 is mine, and I should confirm that against the layer setup.

I could raise FSM events directly from the mediator instead. I prefer to reuse the proxy's layer switch because it presumably also moves the pet camera and keeps the focus bookkeeping in one place. To reach the proxy I add a small TVisitFriendProxy getter that calls facade.GetProxy(VisitFriendCommand.NAME). I do not cache it, in case the proxy's lifetime differs from the mediator's.

There are edge cases. A sick friend's pet gets OUT_BREAK_TO_FIND_ME and goes to FocusSickHe, which falls back to Sick rather than running over. Tapping 摸摸 again while the pet is still on its way should only repeat the switch, so I need to check that SwitchPetLayer is harmless when that layer is already current. A test should visit a friend, tap 摸摸 before arrival, and assert that the message appears and the friend's pet reaches me. It should then tap again and see the MoMo animation and a refreshed heart count. Finally it should close the menu through the mask and check that my pet is current again.